On the competitors screen, a user sometimes clicks into the grid's new row twice, which opens an edit box, and then presses Import without typing anything. After importing the selected competitors, deleting an old competitor and closing the screen, the saved race can contain an empty competitor, or imported competitors can be lost. After such an import only the imported competitors should remain, and the race should hold no blank entries.

Mono's grid begins a data row every time the current cell enters the new row, even when nothing is typed there. `DropEmptyRows` already removes these before saving. It looks at the added rows of `tabCom` and deletes each one whose values are all `DBNull`. The import handler then turns off `AllowUserToAddRows` and calls `DropEmptyRows`. That does not cover the case where an edit box was opened. An edit box left empty probably writes an empty string into its cell rather than `DBNull`, so the row fails the all-null check and gets saved as a blank competitor. Also, the current cell still sits in the new row when the import adds rows. Mono's grid then probably takes one of the imported competitors as its pending new row and loses it, or mixes it up with the empty row.

I will treat a value as empty when its `ToString`, trimmed, is blank. `DBNull` and an empty text both count, so the earlier case still works. Before the import disables the new row, I will set `dgvComp.CurrentCell` to `Nothing` so the cell leaves the new row, as already happens on Delete. Turning off `AllowUserToAddRows` alone is not enough once an edit is open. An imported row that has only whitespace in every field would also be dropped, and I accept that.

The test should follow the user's steps. Create a race with one old competitor. Click into the new row, begin an edit, leave the grid, import two rows, delete the old competitor and close the screen. It should then assert that the table holds exactly KAPPA and MU.